While a model is being read from file, the objects being rebuilt have no way to tell that a load is in progress. They recompute eagerly against half-populated data. The component should expose its loading state so objects can defer recalculation until the load ends. Components also need to know whether a simulation environment is active, and to reach the territory component linked to the model.

Today the Load path in the other file only toggles setSyncronize(false/true) around ReadXml. Nothing static or per-instance tells the objects being deserialized that they are mid-load. So their recalculations probably run on incomplete tables and references. I'm adding a public static bLoading on csiComponent. Load sets it just before ReadXml and clears it after the try block, before FileName is assigned and onLoad runs. That means onLoad sees bLoading false and can do the deferred recomputation. It needs to be static because the objects read by ReadXml are not necessarily the component instance itself. One edge case still needs a look: if the load throws inside the try, does control reach the reset? Otherwise the flag sticks at true.

In the same spot I add a static bAmbienteSimulazione with an IsActiveAmbienteSimulazione accessor, plus a per-instance cmpTerritorio reference to the linked territory component. I also drop the handleCommandFunction delegate declared here. Before deleting it, I need to confirm that no caller still uses the type. A test should pin down two things: bLoading is true during ReadXml, and it is false by the time onLoad runs.